When a folder's path contains an apostrophe, the "open PowerShell here" action breaks. The path is pasted raw into the argument template, so the single quote ends the quoted path in "cd '$CurrentPath'" early and the shell opens somewhere else or shows an error. Any folder name should work.

The launcher builds startInfo.Arguments by taking Properties.Settings.Default.PowershellArguments and replacing $CurrentPath with FFControl.mPath.Item1 verbatim. The default-style template wraps the placeholder in single quotes, so a folder like O'Brien ends the string literal early, and the rest of the path is parsed as PowerShell code. PowerShell escapes a quote inside a single-quoted string by doubling it. It also treats the typographic quotes U+2018, U+2019, U+201A and U+201B as single quotes, so those need doubling too. Otherwise a path with a curly apostrophe fails the same way. A regex replace over that character class with "$0$0" doubles each one as it finds it. I am not adding quoting around the value, because the user's template already decides that.

Edge cases: paths without quotes must come out unchanged. A template that uses $CurrentPath outside single quotes now gets doubled quotes, and the user owns that choice. The Shift-for-Runas path is untouched. A test should check that O'Brien becomes O''Brien and that a U+2019 quote is doubled as well.